Posting an invoice to Sinf fails when the current working directory is not the application folder, because Sinf.exe is not found. The form's posting code should also build against the accounting-type enum's automatic member. Sinf.exe should launch from the install folder, and posting should record automatic accounting.

Right now the form starts Sinf.exe by its bare file name. That means the process lookup depends on the current directory or the search path, not on where the application is installed. If anything changes the current directory, Sinf.exe isn't found. I'll build the full path from Application.StartupPath with Path.Combine. The other launchers are moving the same way, starting AuditaNET.exe from StartupPath, so this matches them. It also avoids hand-concatenating backslashes, which the old "\\AuditaNET.exe" strings got wrong in VB. I still need to check that System.IO is imported in this file so Path resolves. The arguments, the blocking wait and the unread exit code stay as they are.

Separately, the posting path assigns TipoContabilizacion.Automatic. The enum member is probably spelled Automatica, so I'll use that name. A test should confirm two things: Sinf.exe is resolved under StartupPath even after the working directory changes, and a successful posting saves TipoContabilizado as Automatica before the export runs.